Reading MongoDB documents through the database service goes wrong for several value types and situations. Binary fields are reported with a one-byte size and their values are not returned as bytes. Timestamp, regular expression, JavaScript, symbol and undefined values fail to convert. When a document has the same field name twice, that column is silently dropped, which shifts every later value into the wrong column. Reading with schema validation on but no schema given also fails. All of these should produce correctly aligned rows with sensible values, so callers can rely on the data they read.

The extraction loop in the document reader promises one entry in Values per schema item, but the comment itself admits an exception: the empty catch. If Single throws because a field name occurs twice in the document, or if conversion throws for any other reason, nothing is added. Every later value then moves one slot to the left, and the row no longer lines up with the schema. The fix I want is narrow. I record Values.Count before the try block. In the catch, I add null only if the count has not changed. That way a failure after a value was already added does not produce two entries. I prefer this to trying to prevent every possible throw, because it keeps the alignment promise whatever goes wrong.

ReadDocuments builds schemadDataSchema and compares each document item against the validation schema whenever the ValidateSchema flag is set. It never checks whether a schema was actually passed. With a null schema, the comparison path probably dereferences it and fails. I will treat "flag set but no schema" the same as "flag not set", so schemadDataSchema stays null. Both places that test the flag need the same extra condition, or the two will disagree.

The value conversion has several cases that cannot work as written. Binary, Undefined, RegularExpression, JavaScript, Symbol and JavaScriptWithScope all fall through to value.AsString. For anything that is not a BSON string, that most likely throws an invalid cast. Binary should simply return value.AsByteArray. For the other types, a readable form is the best we can do, so I return value.ToString(). This applies only when elementsSchema has any length, and otherwise null, matching the intent that they are returned where the schema gives them room. Timestamp shares the DateTime branch and calls ToLocalTime on it, which is probably not valid for a BsonTimestamp. A BSON timestamp carries seconds since the epoch in its Timestamp part. So I convert that part to milliseconds and use BsonUtils.ToDateTimeFromMillisecondsSinceEpoch, then ToLocalTime. This stays consistent with the comment that both are shown in the service's local time. The increment part is dropped, which seems acceptable for a date-time column.

Sizing must agree with the new Binary value. The type-name mapping returns "BYTE" for binary, and the size table gives that 1 byte, so a binary column is sized as a single byte. Returning "BYTE[]" lets binary fields be sized with MaxByteArrayLength, and not as 1 as the surrounding comment describes. I should still confirm that "BYTE[]" is a key the size lookup knows. I also need to check that downstream consumers accept a byte array in a column typed that way.

The multiplication uses 1000L so that large second counts do not overflow in 32-bit arithmetic. Timestamp is an int, so the product is computed in 64-bit arithmetic. Documents with duplicate field names are unusual but legal in BSON, which is exactly why Single can throw there.

Tests should pin down these cases. A document with a duplicated field followed by a normal field should give null at the duplicate's position and the correct value after it. A binary field should read back as a byte array with a MaxByteArrayLength size. A timestamp should read as the expected local DateTime. A regex or JavaScript value should read as its string form. Reading with ValidateSchema and a null schema should succeed and yield a null schemadDataSchema.